The assembly lookup helpers use "path" in their names and parameters, but the lookup is really keyed by assembly name. The dictionary is filled from each assembly's name, and the public docs already say "Returns the assembly with the given name." Callers reading the signature of GetAssembly could reasonably think they should pass a file path. That call would quietly return null. I want the naming to say plainly that lookups take an assembly name and return its index in the cached list. No behaviour should change.

Today GetPathToAssemblyId fills pathToAssemblyId lazily by walking GetPlayerAssemblies and mapping each assembly.name to a running count. On duplicate names the first one wins, but the count still advances, so the stored value is the position in the list. The lookup then runs TryGetValue with whatever string it got. The input is plainly an assembly name and the value is a list index, yet the field, the private method and GetAssembly's parameter all say "path" and "id". HasAssembly already takes a parameter called name, so the file disagrees with itself.

I'll rename the field to nameToAssemblyIndex and the method to GetAssemblyIndex, with an assemblyName parameter. GetAssembly's parameter becomes name, matching HasAssembly and the summary comment. Renaming a C# parameter doesn't break positional callers, but any caller that passes the argument by name would break. I should search for named-argument uses of GetAssembly, probably there are none. The private method and field aren't visible outside the class, so their renames stay local. I'm keeping the duplicate-name rule and its comment as they are, along with the return of -1 that HasAssembly compares against. I'm not changing the keying itself, for example to a real path, because every existing caller passes names.

Because this is a pure rename, the useful tests pin down behaviour. GetAssembly with a known assembly name should return that assembly, and HasAssembly should report it present. An unknown name should give null and false. Where two assemblies share a name, the first in GetPlayerAssemblies order should come back.